Two behaviours that users depend on have no test coverage. First, a candidate may upload a CV whose file name has its extension in capitals, such as "CV.PDF", and HR screening should still open that CV and show its content, just as it does for a lower-case ".pdf". Second, an interview scheduled for an afternoon time, such as 15:45, should keep that exact hour when the schedule is listed again and saved a second time. It should not drift to a morning hour. Both need regression tests so that a break shows up straight away.

The public-portal helper `Apply` always attaches the upload under the fixed name "cv.pdf". Every current test therefore sends a lower-case extension, and nothing checks how the screening page treats other spellings. Any code that decides whether a CV can be served by comparing its extension is probably case-sensitive somewhere, and a file named "CV.PDF" is a realistic upload from Windows users. To cover this I give `Apply` an optional third parameter, `cvName`, that defaults to "cv.pdf". All existing callers keep their current behaviour without edits, and only the new test passes "CV.PDF". The new screening test follows the existing one closely. It gets an approved admin, applies as the candidate, switches `ddl_action` to "4" on Candidate_Applied.aspx, follows the candidate's `lnk_cv`, and asserts that the body equals the exact bytes uploaded. That proves the right file came back, not only that the link resolved.

The interview test targets time formatting. A date-time shown in a text box and then parsed back is easy to break if one side uses a 12-hour hour and the other a 24-hour hour. A morning time would pass either way, so I pick 15:45, where the two forms differ. Saving once is not enough. The real risk is the round trip: the page renders the stored value into `txt_datetime`, and a second `lnk_add` post sends that rendered text back. So the test saves once with a venue and the time, asserts the box shows "05-07-2026 15:45", posts again without changing anything, expects the "successfully updated" message, and asserts the same value again.

To reach the schedule I reuse `Pipeline`, `Decide` with "4", "A" and `btn_save_vac_dtl`, `Menu` from the admin dashboard, and the `InRow` helper, the same route the existing scheduling test probably takes. Candidate names carry `Tag` so rows stay unique across runs.

05-07 reads as a valid date whichever of the two numbers is the day. A day/month swap might go unnoticed, but the hour is what this test pins down. Only the test file changes. If either test fails, the fix belongs in the application code, which still needs a look.